The equipment page's slots sit on a bare grid. Nothing shows which cells belong together, and the backpack slots still appear while backpacks are switched off. An item picked up from a grave cannot find the page and cell it came from, so it lands wherever there is room. Equipping an item carried on another page also leaves it where it is instead of moving it into its matching equipment slot. I want backgrounds that frame each slot group, backpack slots shown only while backpacks are on, items that return to their old place from the grave, and gear that moves into its own slot when equipped.

Today the file lays out cells and aligns the turn hint. It has a helper that puts one recorded item back and returns how much of the stack came home, and a check for whether a target has a free cell. It has no way to draw anything behind a group of equipment slots, and the backpack kind is always treated like any other kind. Nothing writes down where an item lay, so the put-back helper has no home to read for items coming from a grave. Moving an item into its equipment cell is left to the player's hands.

For the group backgrounds, I compute a bounding box per group from the cells that group holds. I add a padding on each side and place one sliced Image behind the slots. The fields are parented to _grid.m_gridRoot. That root can be replaced when the panel is rebuilt, since the other file destroys and re-dresses the grid children. So I remember which parent the fields were made under. When the parent changes, I destroy the old fields and start fresh. A group with no cell on the current page has its field hidden, not destroyed, so it comes back cheaply. Each field goes in as first sibling so it stays under the slots. Its raycastTarget is off, because the page's own drag and drop must still reach the cells. Redrawing the decorated edge each frame would be wasteful. I keep a per-field look number and call CaltabexUiDecor.Window only when CaltabexUi.Version differs. A new field starts at -1 so it is drawn once. The fill colour through CaltabexUi.GroupField is cheap and runs every pass. A small wrapper that dresses the slots after each draw will call into the group dressing. Beside it goes a visibility test that hides backpack slots unless BackpackOn.

For the grave, I store the home as plain text in the item's m_customData under one key, written as "page,x,y", with page -1 meaning the main inventory. Custom data survives with the item, and a string avoids a new serialised field. Reading it back has to be forgiving. It handles a null item, missing custom data, a missing key, the wrong number of parts, or a part that does not parse. In each of those cases the reader returns false, and the caller falls back to normal placement. Clearing the home must also accept a null item.

For sending gear to its slot, I could route through the game's move-item calls. But they may re-create or re-stack the item and lose its equipped state. Instead I edit the inventories' item lists directly through Items, so the same object stays worn. If the slot already holds an item, that item takes the moved item's old grid position in the source inventory, just as a swap by hand would. An item already on the equipment page, an item with no slot (Home returns x below 0), or a missing source or equipment inventory means nothing happens. Both inventories are notified afterwards so their views refresh.

These rely on helpers and fields the rest of the file needs to provide or already has: Fields, FieldLooks, _fieldsParent, PageGroups, FieldPadding, FieldColour, FieldEdge, HomeKey, MainHome, Holding, Items, Notify and EquipmentSlots.Home. Each needs a look. The call sites that mark an item's home at death and clear it after restore also still need wiring.

Tests should pin down several cases. A home should round-trip through write and read. Malformed or missing home strings should read as false. A swap should put the displaced item at the origin cell and keep the moved item the same instance. An equipment-page item should not move. A group with no cells should hide its field. A changed grid root should produce fresh fields.